Two problems on the order screen lose what the waiter has done. If the page redraws while the "Repetir último pedido" or "Anular último pedido" dialog is open, the quantities already set with ➖ or ➕ should survive, so that Aceptar repeats or voids exactly what was chosen. Also, when orders are not grouped and a menu holds the same dish on two rows, deleting one of those rows should leave the other rows of that dish in place. Today the result does not match what was asked for on screen.

The numeric keypad's OnParametersSet runs on every parameter update. Each time, it clears DialogAlreadyClosed, re-applies ValorInicial and so throws away whatever was typed. A parent redraw can also reopen a keypad that was closed. The repeat and void dialogs probably reset in the same way when the page hands them parameters again, so adjusting to one of two Tortillas and then redrawing would quietly go back to both. For the keypad, I will prepare the visor only when it first shows, or shows again after ✔ or ✖, and ignore updates while it is open. That is better than changing the parent so it never redraws, because redraws come from polling and other sources I can't rule out. The repeat and void dialogs still need a look for the same reset.

The callbacks OnAceptar and OnCancelar are fired today without awaiting them, in both the keypad and the card selector. I'll await them so the dialog's state settles in order with the parent. DialogReintento has a related issue: a second caller replaces the pending source, which leaves the first caller stranded. It should share the pending source instead.

The tests should pin both behaviours. In the first, the test orders two Tortillas and repeats with ➖, then redraws the page by rendering MesaNumero 1 before Aceptar and expects "1|Tortilla". It then cancels that pending order, voids one of the two with ➕ after another redraw, and expects the table to end with a single line of quantity 1. In the second, the test sets AGRUPACION_PEDIDO to "No Agrupa", adds Menú del día with Ensalada mixta twice and Sopa del día, then deletes the second delete button's row and confirms. It expects one Ensalada, one Sopa and a Plato Pendiente under the menu, not a menu that lost both salads.